The battle tests' wait helper closes the main field's once-a-session popups, but only the notice and the daily check-in. A new player's event-rewards popup now shows on the main field and is left open, which can stall the battle tests. It should be closed as a player would close it.

Right now `Until` in BattleTests steps one frame at a time until its condition holds. On each step it clicks whichever of "Btt_attention_ok" and "Btt_close_daily" `GameHost.FindActive` finds active. A new player also gets an event-rewards popup, closed with "Btt_close_total". Nothing clicks that button, so the popup probably stays up and the wait can run out its frame budget (1800 by default). The fix that fits the current design is to add "Btt_close_total" to the same list of buttons. That keeps the battle tests working the way the lobby and battle-mode helpers do, since they gain the same button. I'll also widen the comment, because these popups are no longer only the ones that halt the field.

The order within the loop matters little, since each button is clicked only when it is active. A test should show that from a fresh day the helper still reaches PLAYING in the GamePlay scene, with the rewards popup dismissed along the way.